Several weapon and rocket scripts are hard to read. Locals have throwaway names like `quaternion`, `vector` or single letters. In `Shot()`, a local named `transform` hides the component's own transform, so the code needs `this.transform` to reach it. One vector is computed and never used. I want these scripts readable without changing any gameplay behaviour, so later fixes to rocket firing are less error-prone.

In `EnemyWhiteTruckRocketHolderScript`, `Update` eases `RocketTrackerCatcher` toward a point just offset from the tracker. It then rotates toward that point through a local called `quaternion`, which I'll rename `rotation`. `Shot()` is worse. It declares `rigidbody` as null and assigns it later. It declares a local `transform` holding `RocketHolder.transform`, which shadows the component's transform. It builds a `vector` from `RocketTrackerPosition` that nothing reads. The rocket spawns at the holder's position and rotation, but its velocity comes from `this.transform.TransformDirection(Vector3.forward * 5f)`, the script object's own forward, not the holder's.

I'll name the holder local `holder` and declare `rocketInstance` where it is assigned. I'll drop the unused vector; it only reads a field and has no side effects. Once the shadowing local is gone, plain `transform` means the component's transform again, so the velocity line keeps exactly the same meaning. I'm deliberately not "fixing" it to use the holder's forward, because that would change behaviour. `CityDefenceBarrelScript.Shot()` has the same pattern and gets the same treatment. The rocket scripts and `MuzzleFlare` get the same kind of renames. A test should pin down that a fired rocket still spawns at `RocketHolder`'s pose and moves along this object's forward at speed 5.